When item creation fails during a DopProjects import, the progress dialog can stay open. Or, if it is set to appear after a delay, it can still pop up after the failure. The dialog should be dismissed and the failure logged, while the exception still reaches the caller.

Right now the command sets up a dialog, probably shown after a delay and controlled by the showDialog flag. It then runs the item factory inside a try with a finally that clears state on every exit, including exceptions. Nothing handles the exception itself. If CreateItems throws, the finally runs, but the dialog is left alone. It stays visible, or it opens later because showDialog is still true. The view model is never cleaned up, and the error is never written to the plugin log.

I am adding a catch before the finally. It sets showDialog to false so a pending open does nothing. It then dispatches to the UI thread through DispatcherHelper. There, if the dialog is visible, it sets DialogResult to false, closes the dialog and calls vm.Cleanup(). Next it logs through DopProjectsImportPlugin().Error and rethrows, so callers still see the failure and the finally still runs.

I check IsVisible on the UI thread. That covers a dialog that is already open, while the flag covers one that has not opened yet. I still need to confirm that the delayed-show path really reads showDialog before it opens.

A test should make the item factory throw and check four things: the exception propagates, the dialog never appears (or is closed), Cleanup runs once, and the error is logged.